Each report printer in the PrintFile namespace names its own page-break, header and body-writing steps differently (PageSkip, PageHeader, PrintBlankLines, JumpPage, and others). The Remat Setup And Rejection letter printer is one of them. The same pagination sequence is spelled several ways, so maintaining or comparing the printers is harder than it should be. The printers should share one set of page-break and header routines. Every report must still produce exactly the same text as it does today.

In this printer, the "Mail" branch hands the RTA collection to CreateRTARematSetupAndRejectionMail. Page breaks call PageSkip(0, 0), and headers call PageHeader with the title "Remat Setup And Rejection Letter" and the current LetterId. The other printers run the same sequence under their own names. The sequence is: skip the page when _pageState is at least 0, reset m_intLinesOnPage from 70 to 0 while _pageState is -1, then write the header. Because the logic is the same and only the names differ, the step calls should point at the common routines, probably inherited from a shared base. Those are WriteClientLetter(0, 0) for the skip, PrintLetterHeader(title, id, "", "") for the header, and ReportHeader for the mail body.

I could keep the local helpers as thin wrappers, but that keeps every private name alive and defeats the point. I will switch the calls directly. Then I need to check that the shared methods take the same argument shapes. I also need to check whether the old private methods become dead code to remove, and that ReportHeader accepts the collection type passed here.

The pagination conditions must not move. The trailing skip happens only when lRecordCount <= 2 and m_intLinesOnPage is between 0 and below 70. A header break fires when m_intLinesOnPage + 1 exceeds intLengthPerPage or LetterId is empty. The closing block tests m_intLinesOnPage + 15 against intLengthPerPage and skips only when _pageState > 0, not >= 0. A test should compare the whole returned string before and after on representative data. It should cover a single short letter, a multi-page run, and a run whose counter stays at 70.